The battle camera has several small faults. Setting up the zoom throws when the scene resource manager is missing. When the angle limits are applied, the parent's rotation is clamped from the raw quaternion components instead of its real angles, so the camera snaps to a wrong orientation. Rotating the camera uses the minimum adjust margin on both sides, so the right-hand range ignores its own setting. The change-position finish callback can also run more than once. I want the camera to survive a missing resource manager, respect both limits and fire that callback exactly once.

Initialisation calls CameraZoom.CreateGameObj with sceneResMgr.transform. If sceneResMgr is null, for example when the camera is set up before or without a scene resource manager, this throws. I will pass null as the parent in that case. I still need to check that CreateGameObj accepts a null parent and falls back to a sensible one. In the limit-setting code, the parent's localEulerAngles is rebuilt from transform.parent.localRotation.x, .y and .z. Those are quaternion components in roughly the range -1 to 1, not degrees. So the x and z tilt is effectively wiped, and the y clamp against -mCameraAngleLimit and mCameraAngleLimity works on a meaningless value.

I will read localEulerAngles instead. Unity reports those in 0 to 360, so a small negative yaw comes back as something like 350. That would clamp to the upper limit and flip the camera to the wrong side. Mathf.DeltaAngle(0, y) maps the yaw to a signed value before the clamp, so negative limits compare correctly. I keep x and z as their current euler values so the existing tilt survives.

RotateBattleCamera clamps mTargetAngle to a lower bound of -mCameraAngleLimit - mMinCameraAdjustAngle and an upper bound of mMinCameraAdjustAngle + mCameraAngleLimity. The upper bound should use mMaxCameraAdjustAngle. As written, the max adjust setting has no effect in that clamp, which is probably a copy slip.

For the finish callbacks, the same CameraActionFinishDelegate reaches both the non-special-mode handler and the handler that clears mCamAnimState. It is probably stored in mChangePosFinishDel, so the change-position callback runs twice. In the first handler, when userData equals mChangePosFinishDel, I clear the field and return without invoking it. In the animation-end handler, I clear the field if it matches and then invoke the delegate, so completion fires there once. Other delegates keep their current behaviour. I should check where mChangePosFinishDel is assigned, to confirm which handler runs first.

Tests should cover four things. Initialising with a null sceneResMgr must not throw. A parent yaw of -10 degrees must stay -10 within the limits and keep its x and z. A rotation past the right limit must clamp at mMaxCameraAdjustAngle + mCameraAngleLimity. The change-position callback must run exactly once.